The partial class behind the REST service carries several private copies of the same routine that doubles single quotes before text goes into a SQL string literal. This file has its own, and another part of the class has one under a different name. Having one routine under several names is confusing, and a later change could make them drift apart without anyone noticing. I want a single shared quoting routine that every part of the class calls. The attendance queries must still build exactly the same SQL text for the same inputs, including apostrophes and null values.

In this file, the attendance code builds SQL by string concatenation. A private static helper, EscapeSqlText, doubles any single quotes and passes null through. It is called in four places. One builds the comma-separated, quoted list of department IDs in DepartmentID. One is the attendance lookup that matches tbl_college.ClgId or Clg_Code against SchoolId. Another is the tbl_college lookup on ClgId, and the last is the per-teacher lookup on StaffId and Clg_Code. The numeric SchoolId comparison already goes through ToSqlNumber, which I am leaving alone.

The problem is duplication across the partial class RestServiceImpl. Another part of the class defines EscapeSqlLiteral with the same body, and other parts call EscapeSqlText for StudentId and LoginRole. Because it is one partial class, all of these private statics share a single namespace. That means a name used in one file is really a dependency on a method defined in a different file. It is hard to tell which copy any given call site depends on.

My plan is to route every call through one helper, SqlText, defined once for the whole class. Then I delete both EscapeSqlText here and EscapeSqlLiteral in the other file. I could keep EscapeSqlText and point everything at it, but that would leave the shared routine living in the attendance file for no particular reason. It would also leave a name that suggests it is specific to this file. With one neutrally named helper, there is only one place to read and one place to change.

Every other call site has to move at the same time, or the build breaks. The homework-check file switches its EscapeSqlLiteral calls for SchoolId, Section, ClassID and Subject. The student-list and fee files still call EscapeSqlText for LoginRole and StudentId, so those must switch too. Before removing the method, I will search the whole project for EscapeSqlText and EscapeSqlLiteral. I also need to confirm that SqlText exists exactly once and is reachable from every partial file.

Behaviour has to stay the same. The old helpers returned null for null input. In C# string concatenation, null becomes an empty string, so a null SchoolId produced N'' in the query. SqlText must treat null the same way, either returning null or returning an empty string, and I need to check its body to be sure. It must also do nothing beyond doubling quotes, such as trimming or adding the surrounding quotes itself. The call sites here still add the quote characters and the N prefix themselves, so a helper that also added quotes would wrap each value twice. The department loop trims each word before quoting it, and that ordering does not change.

A test should pin down the generated query text for a few inputs. One is a SchoolId containing an apostrophe, which should appear doubled inside both N'...' literals. Another is a department list such as "a, b,,c'd", which should give 'a','b','c''d' with empty entries skipped. A third is a null TeacherId, which should give an empty literal. For each input, the query text should match what the old helper produced character for character.